In the daily report screen, once a work entry exists for a given day, staff member and job, any further registration for that same combination is refused with "この日の日報は登録済みです". In practice workers often record extra materials used later in the day and cannot add them without reopening and overwriting the original entry. A second registration should append only the new material rows and leave the single work-time row untouched. If nothing new is entered in the materials grid, it should still be refused, with a message saying the work time is already registered and changes go through the list.

Right now `CallExec` reads the month table `NIPPO_yyMM` and then, when this is not an update, checks for a row with MODE='作業' matching the work date, staff member, job ID and branch. If such a row exists it shows an error and returns False. Nothing is written, including the material rows in `_dtZAI`. The rule that there is one work row per day, staff member and job is deliberate, because the attendance list reads the first row of each day. So I can't just allow a second work row. The problem is that the same guard also blocks material rows, which have no such limit.

My fix splits the guard. I compute `hasSAGYO` from the same condition. If it is true and `_dtZAI` has no row with a non-empty NAMAE, there is nothing useful to add, so I still refuse. The message now says the work time is already registered and that changes go through the list. If materials are present, I go on. In the write section the work row is skipped when `hasSAGYO` is set, the UPDATE and INSERT branches stay as they are, and the existing material loop runs as before. I considered keeping `sSql` and only running `QueryDTData` when it is non-empty. Calling `QueryDTData` directly inside each branch is clearer, and it leaves the skip branch as an explicit no-op with a comment, so I'll drop `sSql`.

There is a subtle point with the materials check. If the user types a material name into `DataGridView2` and clicks register without leaving the cell, the edit may not yet be committed to `_dtZAI`. Then `Select("NAMAE<>''")` could miss it and wrongly show the error. The material loop could also miss that row in the normal path. So before anything else I call `DataGridView2.EndEdit()` and `BindingContext(_dtZAI).EndCurrentEdit()` to push the pending row into the table.

Edge cases. `hasSAGYO` is always false when UPDATE is true, so overwriting a selected entry behaves as before. When the month table was just created, or has no MODE column, `hasSAGYO` is false and a normal first registration happens. A NAMAE that is null rather than empty won't satisfy `NAMAE<>''` in a DataTable filter. That is the right outcome for an untouched grid row. I should still check that the material loop treats blank-name rows the same way, so the guard and the insert agree. The amount and time fields entered on the second registration are ignored because the work row is not rewritten. That fits the message that says to use the list for changes.

Other code should need no changes. The summary screen already reads all rows in the month table, so extra 材料 rows should simply appear in its totals, while the attendance list reads the first row of each day, which stays the work row. Whether any summary assumes at most one material row per day still needs a look, although the expected summary text suggests they concatenate.

For the test, I'll extend the existing form test. After the first registration with セメント, I'll add a 砂 row to the grid and click register again. Then I'll assert that the month table holds 作業, 材料, 材料 in AUTONO order, so there is still exactly one work row. I'll also assert that `frmSHUKIN`'s daily SAGYO cell now reads "作業時間 ,セメント 25kg,砂 ", with total time still 7.5. It would also be worth covering the refusal path, where a second registration with an empty grid returns False and shows the new message.